Several test classes each repeat the same steps to boot on a prefs file, wait past the logo, and press a key to open the title menu. The same is true of landing a tower object. This copying drifts, and small differences creep in between files. These preparations should live in one shared place so every test starts the same way.

In TutorialTests, StartTutorial and the later restart each call Example.Boot(prefs), wait Example.Frames(60), then press "up" to open the title menu before pressing "up" again for Start. StartTests, TitleTests, BossTests and PlayTests.StartRun do the same. StartRun also differs slightly: it sets isLoadTutorial between the boot and the wait. I want one shared helper on PlayTests for the boot-to-title-menu step, with every caller using it. PlayTests is a sensible home because its helpers already serve the other run tests. For StartRun, the PlayerPrefs write then comes before the boot. I need to confirm it still takes effect when written at that point.

The block-landing code is copied in ItemTests and CombatTests, so I am moving it into PlayTests as well. CombatTests' trap and stone landings gain a SetTempID call they did not have. Those cases need a look to check they still behave as before. The tests should pin down that each scene assertion, such as "Title" and "Play", still holds after the title is opened the shared way.